Some names in the extended-attributes code no longer describe what they hold. The field that records where the separator sits in a packed variable/attribute key is called dotLoc, yet the separator is a NUL character, not a dot. The instance namespace variable is called aVerAll. Both mislead readers. The names should state what they mean, and behaviour must stay exactly the same.

UnPackVarAttrKey finds the first "\0" in VarAttrKey and stores its index in the private field dotLoc. It then splits the key at that index into Var and Attribute. The name dotLoc suggests a '.' separator. That is confusing next to the comment saying every key must come from PackVarAttrKey and that a key without a NUL gives -1, so Substring throws. I'm renaming the field to separatorLoc and updating its four uses in the method. I'm keeping it a field, not a local, because the doc comment on it describes it as shared state kept from the most recent call. Turning it into a local is a separate change. Other uses of dotLoc probably need a quick search.

In the same pass, in the XML-building file, aVerAll becomes aInstance because it binds "ddi:instance:3_2". Every aVerAll + "Fragment" and aVerAll + "TopLevelReference" has to follow, or the build fails. These are pure renames, so the output should not change. A test should pin this down: pack then unpack a key and get back the same Var and Attribute, and the generated DDI XML should stay byte-identical apart from the GUIDs.